Building the row key for a grid summary row no longer compiles. The summary row's parent table descriptor doesn't expose the summary row collection directly. Row keys for summary rows ("SM" rows) need to keep working, so the grouping grid keeps producing stable keys and CSS class names for summary rows.

In the summary-row branch, the code sets cssclassName to "SM". It then builds rowKey by joining Utils.GetTableElementKey of the parent group with the index of the row's SummaryRowDescriptor in gridSummaryRow.ParentTableDescriptor.SummaryRows. That member access fails, probably because ParentTableDescriptor is now typed as a more general descriptor than GridTableDescriptor. The summary row collection lives on GridTableDescriptor, so the fix is to cast ParentTableDescriptor to GridTableDescriptor before reading SummaryRows.

Another option is to change the property type upstream. That would spread further, and the other files that change alongside this one may already depend on the broader type. In this grid the descriptor should always be a GridTableDescriptor, so a direct cast fails loudly if that assumption is ever wrong. A silent "as" cast would give null and a confusing error later. A test should check that a grouped grid with several summary rows still produces distinct, index-based keys for each summary row.